The database plugin for the property loader repeats the same literal strings across several classes. These include the column header tags such as "<Category>", "<PropertyLookup>", "<AliasName>", "<Value>" and "<Sequence>", the "$_TS_$" key delimiter, the default group's ID, name and description, the -1 "add a new row" marker, default table names, and the "PropertyTableName" option key. A typo in any one copy would silently break matching between the importer, the exporter and the options code. Each of these values should be defined once and shared, with no change in behavior.

In this file the group header parser compares each column value case-insensitively against five tags: "<Category>", "<PropertyLookup>", "<AliasName>", "<Value>" and "<Sequence>". It records the column index for each tag. If a tag shows up twice, it throws REPEATED_GROUP_HEADER_COL with the tag text as the first argument. Another class sends four of those same tags as a column mapping to InterpretLine and runs a parallel parser over them. The two sides only agree because both spell the strings identically, so a mismatch anywhere would mean headers that never match.

The same duplication shows up elsewhere. CreateKeyUsingDelimiter builds a row key from group ID, sequence file name, sequence name, property lookup and alias name. Each piece is the value, then "$_TS_$", then its length, then "$_TS_$" again. Ten copies of that literal sit in one method. UpdateGroupTable substitutes the GUID-like default group ID "AFA3E865-055E-4267-B1E6-13960E0112F45" when the group ID is empty. It writes that ID again, together with "<DEFAULT GROUP>" and the default description, when it builds the row. The ID therefore appears twice in the method and has to stay in sync, since later rows are stored under mCurrentGroupID. The bare -1 used as rowIndex means "add as new row", as the comments say, but the literal does not say that itself.

My plan is a single static class of constants, DatabasePluginConstants, that every class in the plugin references. It covers the header tags, the delimiter, ADD_NEW_ROW, DEFAULT_GROUP_ID/NAME/DESC, the default table names, the "PropertyTableName" option key and the group end marker. I prefer this to per-class private constants. The whole problem is cross-file agreement: exporter against interpreter, and options reading against the DatabaseView launcher. Local constants would only move the duplication around. An enum doesn't fit because the values are strings compared against file and database content.

Everything has to stay value-identical. Existing databases already hold keys built with "$_TS_$" and rows under the default group GUID. Any drift would stop existing rows from matching, and with overwrite off that would create duplicates instead of updates. The comparisons stay case-insensitive via MiscUtil.StringEqualsIgnoreCase, and the error messages keep passing the same tag text. Some things stay literal: the mGroupColNum "-1" checks, which mean "not yet found" rather than "add new row", and the "GroupTableName" option key, which the options reader still reads as a literal. I'm not unifying those now. One oddity: the end marker sent between groups is "<PropertyGroup>". It gets a constant named for its role, and its value does not change.

The other touched files need matching edits. These are the exporter's SendColumnMappingToInterpretLine and its header parser, the options defaults and the PropertyTableName read, and the launcher that reads the property table name for DatabaseView. Whether other projects reference these strings still needs a look.

Tests should pin down several things. The header parser should map the five tags to the right column indices, in any case. A duplicated tag should still produce REPEATED_GROUP_HEADER_COL naming the tag and both column positions. CreateKeyUsingDelimiter should give byte-identical keys for a known row. An empty group ID should resolve to the same default GUID, name and description. An import with overwrite off should update existing rows rather than append.